The last parameter of SendToPosibleCards in AIPlayers is named Temp2Start. The name reads like a leftover temporary and hides that it is the index the method starts from and walks downward through TypeValues. Give it a clearer name without changing what the method does, and keep the same method in the sibling AI player classes consistent.

SendToPosibleCards copies values from TypeValues (with their TypeIndex entries) into PosibleCards and PosibleCardsInd when IsOk is true. It starts at the given index and counts down to 0. It skips entries of 100 or less, advances the shared FlagCounter for each value it copies, and caps that counter so writes past slot 12 go back to slot 12. The parameter doing the counting is called Temp2Start. The "Temp2" part probably echoes a local in the callers, and it tells a reader nothing about the parameter's role. I'm renaming it to Place. That says it is the current position in the array, which fits better than "Start" because the value is decremented inside the loop.

This is a pure rename. The loop bounds, the > 100 filter and the FlagCounter cap all stay as they are. The parameter is positional, so callers passing arguments by position are unaffected. Callers that pass it by name would break, so that needs a quick search. BatakAIPlayers and KagitAIPlayers have the same method with the same parameter, and I'll rename it there too so the three stay aligned. In KagitAIPlayers I'll also update the doc comment that mentions the old name. No behaviour changes, so the existing card-selection results should stay the same.